The device-message handling and the setter helpers in this form are noisier than they need to be. Each pedometer message decodes WParam and LParam through a doubled cast, and setID, textOut, setDate and setName each declare a local result only to compare it once against BusyError. Sibling forms have the same kind of clutter. I want this code trimmed so it reads plainly, with behaviour exactly as it is now. Message handlers must get the same values, and busy calls must be queued for retry just as before.

In the window procedure, every custom pedometer message (arrival, complete, export finished, export changed) is passed on as (int)(IntPtr)msg.WParam and (int)(IntPtr)msg.LParam. Both parameters are already IntPtr, so the inner cast does nothing. Only the explicit IntPtr-to-int conversion matters. Dropping the inner cast keeps that same conversion, so the handlers keyed on the device handle in LParam receive identical ints. Any overflow on large pointer values behaves the same as today, because it is the same operator. The custom messages still fall through to the base handler afterwards, and I leave that untouched.

In setID, textOut, setDate and setName, the pattern is to declare int result, assign the do* call to it, and test it against BusyError. I can fold the call straight into the if condition. Before I do, I need to confirm that result is not read again further down in any of those methods, for example in an else branch or a log line. The comment in setID says other non-zero results are dropped silently, which suggests the variable is not used again, but I will check each method. I prefer inlining over a switch on the result or keeping the temporary for debugging. Only one value is ever checked, and inlining keeps each do* call evaluated exactly once, as before.

The sibling forms are getting similar tidying: unused locals, single-use temporaries, and casts. Those need their own review, because removing a numeric cast can change meaning. A float cast around an integer division, or a narrowing to ushort, is probably not a no-op in every case.

For this file, tests should pin down three things. Each do* function is still called once per setter. A BusyError result still leads to addRetry with the same function code, argument and RETRIES. Any other result queues nothing. Each message handler should also receive the same WParam and LParam ints as before.